The friend tab's own friend list currently behaves like the standalone lists on the search tab and the profile node. All of them only update their rows in place, so the friend tab's list does not reload through its tab as it should. This matters when the friend screen is opened from MyPage's menu and friend state changes. The friend tab's list should reload through the friend tab's content. The search and profile lists should keep updating in place.

Today one unqualified rule, "FriendListManager.manager" mapped to null, covers every FriendListManager. The comment above it says a list belongs to the friend tab only where that tab holds it (FriendManager.listManager). In practice, though, the null entry catches the friend tab's list too, so it takes the same update-in-place path as the search's and the profile's lists. I want the rule to depend on where the list sits. I'll narrow the null entries to the search list ("searchListManager FriendListManager.manager") and to the profile node ("PlayerInfoManager FriendListManager.manager"). I'd rather not add a special case on the friend tab's side, because the context-qualified keys already express "which holder".

For the friend tab, I'll route "friendListManager FriendListManager.manager" to ":ContentManager" in the second table, next to the existing listManager→FriendTopManager mappings. Every tab node is a copy of one template and names the same content, so "Setting.ContentManager" should resolve to the scene's content (mapped to ""). That way the friend tab's list reloads through the friend tab's content rather than through a per-tab copy. The tests should drive the real path: open the friend screen from the menu's friend button rather than loading the scene directly, and address tabs by the menu button index, offset past the template node. They should then check that the search tab still finds a typed user code and sends a request. They should also check that a friend-state change reloads the friend tab's list. The test players' friend pairs, requests and greetings get cleaned up afterwards.